The cash-flow screen test still puts its sample receivables and payables into store 1. It gives them negative entry numbers so that the next number the screens hand out (MAX + 1) does not move. But the rows still sit in store 1, beside the data that store 1's screens and other tests work with. That makes the test less isolated than it looks.

The test should leave store 1 untouched. Its data should live in a store of its own, and the cash flow should be checked for that store. The expected daily totals and running balance stay the same.

Today `Consultar` always sets `cmbLoja` to 1 before it fills in the period and runs the query. The cash-flow test therefore has to write its accounts under `CodEmpresa` 1. To avoid colliding with real entry numbers, it uses `-codigo` and `-(codigo + 1)` as `NumeroLanc` in `ContasAReceber` and `ContasAPagar`. Negative keys keep MAX + 1 where it was, but they are still store 1 rows. Any screen or test that lists, counts or numbers store 1's accounts can meet them. I would rather not rely on every such consumer ignoring negatives.

The cleaner fix is for the test to create its own store. `BancoEvveTia.NovoCodigo()` already gives unique numbers, so I take a second one for `loja` and insert it into `DETNEW..EmpresaNf` with a plain `RazaoSocial`. The accounts can then use ordinary entry numbers 1 and 2, probably keyed per store, and nothing in store 1 changes. I keep everything the test actually checks the same: the same amounts, the same `'A'` and `'B'` statuses, and the payable on the following day. The expected rows "100/0/100/100" and "0/30/-30/70" should then hold unchanged. The `'B'` receivable still has to be left out, as before.

`Consultar` then needs to pick the store. I add an optional `loja` parameter that defaults to 1, next to the existing optional `caixa`. Other callers keep their behaviour without edits, and the cash-flow test passes `loja: loja` by name. The summary comment should say that store 1 is only the default.

One edge case matters most. Setting `SelectedValue` on the store combo only works if the combo actually lists the new store. I expect `FrmFluxo` fills `cmbLoja` from `EmpresaNf`, which is why the store row has to be inserted before the screen opens, but I need to confirm that in the screen's loading code. If the value is not in the list, the selection may silently fail to take, and the query would probably run for some other store. That would show up as an empty or wrong grid, not an obvious error. I also want the `EmpresaNf` insert to need no more columns than `CodEmpresa` and `RazaoSocial`. The new stock-card test elsewhere inserts a store the same way, which suggests it is enough.

The test should pin down three things. The screen restricted to the new store and period shows exactly two days. Only status `'A'` entries are summed. The balance carries from one day into the next. If another test ever writes into the same store and days, this test would notice, and since the store code is unique that should not happen.